The StartGame intro coroutine is hard to read. Its counter is a bare `i` field, and it passes `canvasTransform.transform` where the Transform itself would do. I'd like it tidied so that anyone reading the prefab-spawning sequence can follow it, with the on-screen behaviour unchanged.

Right now MakeAppear waits two seconds and then instantiates prefabs[i] under canvasTransform.transform. It increments the class-level field i and restarts itself while i is below prefabs.Length. When i reaches 3 it turns on the hospital object. The field is only a running index into prefabs. Because it lives on the class, a one-letter name reads like a throwaway loop variable, so I'm renaming it to prefabIndex. canvasTransform is already a Transform, so calling .transform on it just returns the same object. Passing canvasTransform directly gives the same parent and drops the redundant hop.

Behaviour should stay identical. The spawn order, the two-second delay, the recursion guard and the check that enables hospital after the third spawn all keep their current conditions. I'm leaving the magic 3 and the recursive StartCoroutine alone, because changing them would alter behaviour and not just names. Nothing outside this class should reference the field, since it is private, and no other file is changing. A test would check that the prefabs spawn under the canvas in order and that hospital becomes active after the third.